The "documents by media" statistics report groups its results by document type instead of by print media. Users who open it expect one row per media (paper format or stock), with pages, sheets, colour/black-and-white, large/small pages, costs and size totalled for each media. Instead they get a breakdown by document type, which repeats another report and hides how consumption splits across media. The count used to page through the report has the same fault, so the row total does not match what a media breakdown should show. The report should group, count and label its rows by media.

The media report query selects docTYPE aliased as 'type' and groups by docTYPE. Its companion count query runs count(distinct docTYPE) against Tables.Documents with the same filters. The aggregates are right for any grouping: pages, lpages, simplex and duplex sheets through SqlStatementDuplexPages, odd pages through SqlStatementOddSimplexPages, colour and bw pages, large and small pages split on docSURFACE / docLPAGES > 1197, and the cost and size sums. Only the grouping column is wrong. It looks like the query was copied from the by-type report and the key was never changed, even though the sort comes from CreateReportMediasByDateSortkey.

The fix is to select docMEDIA as 'media', group by docMEDIA, and change the count to count(distinct docMEDIA) so paging matches the row count. I keep all the aggregate expressions as they are, since the comment about smallpages plus largepages equalling lpages still holds inside each group. I could keep the 'type' alias to spare the consumers, but that would keep the report confusing. Renaming the column to 'media' means whatever reads this result (the XML or report rendering, and the column names that CreateReportMediasByDateSortkey produces for ORDER BY) has to read 'media' now. If the sort key still points at 'type', the ORDER BY breaks. I need to check those before I finish. Documents with a null docMEDIA will form a single group in the grouped query, but count(distinct) skips nulls, so the total could be one lower than the number of rows. That is worth checking.

A test should seed documents with different media and the same type, and different types on the same media. It should then assert one row per media with correct totals, a 'media' column, and a count that equals the number of rows returned.